The BLE helper's error handlers call ToString() on ex.Message before passing it to the message box. Message is already a string, so the call is redundant noise and may trip analyzer warnings. Clean it up without changing what the user sees.

Three catch blocks in the BLE helper report failures through Dlg.MessageBox("BLE", ex.Message.ToString(), Dlg.MsgTypes.OK, false). Two of them first await myGlobals.HideIndicator() and then return false. Exception.Message is already a string, so calling ToString() on it returns the same instance. It adds nothing except clutter and probably an analyzer hint about a redundant call. The fix is to pass ex.Message directly in all three places. That gives the dialog the same text, so its behaviour doesn't change.

I'm leaving the handlers' structure alone. Hiding the indicator, the dialog title, the message type and the false return values all stay as they are. I'm not switching to ex.ToString() either, because that would start showing stack traces to users, which is a behaviour change this cleanup shouldn't make. Nothing else needs to change. A test is hardly needed. At most, one that forces an exception should check that the dialog text equals the exception's message.